Two behaviours of the print designer have no test protecting them. When the user selects a layout view, then a note, then the same layout view again, the properties panel should show the layout view and nothing else. Any stale or cached selection there is confusing. Rendering a room view onto a sheet should also leave the source drawing's layer manager untouched, because the drawing's own layers must not be swapped out as a side effect of drawing the view. Regression coverage for both is wanted.

No production code changes here. I am pinning down behaviour the designer is expected to have so that later refactors can't quietly break it. For the properties panel I open a sheet, place a layout view and add a NotePageItem through AddPageItemToController. Then I call SetPageItemProperties with the view, then the note, then the view again. The risky case is returning to an earlier item. Any caching or short-circuit keyed on the previous selection could leave the note displayed, or hold both items. Checking with Assert.Single and Assert.Same on SelectedObjects catches both the wrong object and a leftover extra entry.

For the room view I create a rectangular room through EntMgr.CreateRoom and grab layout.EntMgr.Layers before doing anything else. I then build a RoomLayoutItem pointing at that drawing and room, add it and call Update. The view probably needs its own layer state, for example to hide layers for the room, and the obvious shortcut is to assign a filtered manager back onto the drawing. That would silently change what the drawing itself shows. So I assert three things: the same Layers instance is still on the drawing afterwards, the item's LayerMgr is a different instance, and a BlockInstance was actually produced. The last check means the comparison is only made after real rendering has happened.

Both tests run inside WindowThread.Run and reuse the existing OpenSheet helper, and the first also reuses PlaceLayout, like the neighbouring tests. Whether the current code already passes both still needs checking by running them.